The checkbox element code, and the controls near it, reach shared objects through containers and members with opaque short names. Examples are Visuelembase.E, Ct, Cs and Cv, Visuelemswincontrols.Yc and Cmpvisuhandler.Fd, and inside them epj, gum, gun, guz, gva, gus, aqf, bw and yd. Nobody can tell which style key, client field or sentinel a line uses without looking it up, so the painting, style and checksum code is hard to review and easy to get wrong. These containers, and the members whose meaning is known, should have descriptive names. Behaviour must stay exactly as it is.

Today the checkbox code in visuelemswincontrols gets almost everything through short, meaningless names. The paint path takes its pen style from ctx.Visuelembase.E.xy. It draws the style string with Ct.zs and the glyphs with Ct.zm. Style lookups go through Ct.aqf.GetFont and Ct.aqf.GetString, using keys such as Yc.epj for the standard font and Yc.gum and Yc.gun for horizontal and vertical alignment. The style name is built by joining "__VisualizationStyle." with Yc.gva or Yc.guz, depending on BoolBinding. The border offset fallback of 2 goes through Yc.gus. GetElementStatus reads Cs, MeasureVisuObject reads Cv, and the client-version threshold and the event kind come from Cmpvisuhandler.Fd. To know what a line does, a reader has to open the container definitions.

The need is readability, not a bug. Things like "this is the unchecked style key" or "this compares against the null sentinel" are easy to get wrong when the symbols are opaque. The comments in these files already try to carry that meaning in prose, and the code should carry it itself. So I rename the containers to Elements, Clients, ElementInfo2, InputActions, ElementStyleKeys and HandlerConstants. I also rename the members whose role is clear from how they are used. epj becomes FontStandard. gum and gun become RadioButtonHorizontalAlignment and RadioButtonVerticalAlignment. gva, guz and gus become CheckboxChecked, CheckboxUnchecked and CheckboxFrameSize. aqf becomes Style, bw becomes Counter, zj becomes Layout, and yd becomes Null. I leave xy, zi, zf, bjf, aaz, aau, aav, ala, akh and aho alone, because I cannot yet name them with confidence. A wrong descriptive name is worse than an opaque one.

I could add local aliases or wrapper properties in this file and keep the old symbols. That would leave two names for each object and would not help the other controls. Renaming at the definition and updating every caller keeps one name per thing. The combo box, radio button and spin-style controls all compare bindings against E.yd and read Ct.bw or Ct.zj, so they move to Elements.Null, Clients.Counter and Clients.Layout together with this file. Any leftover reference to the old names will then fail to compile instead of hiding somewhere.

Some names need care. The checkbox reads its alignment through the RadioButton alignment keys. That is what gum and gun appear to hold, and the keys seem to be shared between the two controls, so the name has to describe the key, not this caller. zm, passed to DrawGlyphs, becomes IsLoaded and zs becomes ScratchTextAlt. Both should probably be checked against their definitions before I commit to them. The two copies of the font and alignment lookup, in the recalculation path and in AttachVisualisation, must keep the same keys, as the comment warns. I update both copies identically.

Every reference in the other files has to change too, along with the definitions of the renamed containers and members. I still need to search the whole project for the old identifiers, including generated helpers and any reflection- or string-based lookups, which a compiler would not catch.

For tests, the build itself checks most of this. Beyond that, I want checks that the behaviour is unchanged. The checkbox should still switch between the checked and unchecked style names when BoolBinding flips. Alignment strings "HCENTER", "RIGHT", "TOP" and "BOTTOM" should still map to FontStyle 1 and 2 and to FontSize 0 and 8. The border offset should still fall back to 2 when SavedBorderOffset is -1. The checksum in GetUpdateRects and in the other controls should only include bindings that are not Null.